Validating vault settings breaks down when a configuration leaves out the `search` section or its `indexes` list. Callers and tests currently have to add an empty `search.indexes` array before `Validate` behaves. That is a workaround. Omitting those parts is normal, so `Validate` should handle them on its own. Validating the stored configuration with no argument should return an empty findings list. Rules such as the unknown `activeMetadataIndex` check should still report correctly.

Every test that calls `Validate` with a hand-built configuration pads it with `["search"] = new JObject { ["indexes"] = new JArray() }`. That includes the `activeMetadataIndex = "Nope"` case and the excluded-object-type case. It is also done when the configuration is only about `copilotColumnMapping`. The padding points to the validation rules reaching into `Search.Indexes`, and probably into `Search` itself, without a null check. When the JSON omits them, deserialization leaves the properties null and validation fails instead of returning findings.

I would rather fix this at the schema than scatter null guards across every rule that touches search indexes. I plan to give the root `Search` property a new `SearchNode` by default, and to give `SearchNode.Indexes` an empty list by default. Deserialization then always yields a usable object graph, and every current and future rule benefits. The cost is the round trip. With `EmitDefaultValue = false`, an empty list or empty node is not the CLR default, so serialization might now write out `"search": {}` or `"indexes": []` where nothing was written before. That still needs a check against how stored configuration is compared and saved.

The tests should stop supplying the padding. The unknown-index rule should still produce its `"Nope" does not exist` finding when `indexes` is absent. The excluded-object-type rule and the copilot mapping limits ("At most 15", duplicate "Keywords") should still fire without any search scaffolding. I also want an assertion that `Validate` with no argument, on the stored configuration, returns exactly `"[]"`.